In the Rich_a3 example scene, nothing in the world lets Ana learn who old Saul is. The test has to set DESCRIPCION_SAUL by hand before she can recognise him. Every routine NPC's shadow form also uses the same generic silhouette, so shadows cannot be told apart. There should be a neighbour near Arthur's door who tells Ana about Saul through the STRANGER_RICH conversation. Each NPC's shadow should be its own silhouette, so the scene can be played as designed rather than propped up by test code.

At present `NpcPrefabs` builds every routine NPC prefab with the sprite "npc_shadow" for its shadow form and "npc_<name>" for its real form. Every shadow therefore looks identical. The quadrant setup puts up the shadow managers and stops there: Rich_a3 has no NPC whose dialogue sets DESCRIPCION_SAUL. The test covers this by calling `SetVarState` directly, which hides the missing content.

I'll derive the sprite name once per NPC and use it twice: sprite + "_shadow" for the shadow and the plain sprite for the real form. That way each silhouette follows the NPC's name with no separate table to keep in sync. For the neighbour I'll reuse the existing `TalkingNpc` helper, passing "STRANGER" and "STRANGER_RICH", only when `quadrant.Name == "Rich_a3"`. I'll place it at (6, -0.4) in the quadrant root, to the right of where Ana steps out. I still need to check that sprite assets exist for every name in `data.NpcPrefabData`; a missing "_shadow" sprite would probably render nothing. The test should drop the manual variable set and assert "[npc_saul_shadow]" in the look output. It should walk right, talk through the neighbour's dialogue and check that DESCRIPCION_SAUL turns true and that Saul is still a shadow. Because the walk now starts further right, walking left to reach Saul needs a longer hold before the transformation.